Every event subscription method on the chart's event source hands its sink helper to the connection point through a double cast, first to the event interface and then to object. One comment claims this cast is needed so the connection point receives "the interface it serves", and describes the step as boxing. That is misleading: the same reference arrives either way, and readers copy the pattern believing it matters. I want the subscription code and its comments to state plainly what Advise needs, with no change in which handlers fire, which cookies are stored, or how unsubscription works.

Each add_ method, such as add_Click, add_DblClick and add_KeyDown through add_ZoomTransformReset, follows the same steps. It calls Init if m_ConnectionPoint is still null. It builds a fresh _DChart2DEvents_SinkHelper and calls m_ConnectionPoint.Advise with (object)(_DChart2DEvents)pSink, writing the cookie into pSink.m_dwCookie. It then fills one delegate slot and appends the helper to m_aEventSinkHelpers. The remove_ methods later find a helper by its non-null slot and pass that cookie to Unadvise.

The cast adds nothing. Advise takes its sink as object. The helper is a class, so casting it to the interface and then to object does not box anything. It yields the same reference that passing pSink directly would. The COM callable wrapper the connection point receives depends on the object, not on the static type at the call site, so QueryInterface for the outgoing interface behaves the same. The comment in add_KeyDown about casting "before boxing" is the worst case, because it states a reason that isn't true. I'll remove it instead of rewording it. The Init comment ties the GUID choice to that cast, so I'll rephrase it: the GUID must name _DChart2DEvents because the sink helpers passed to Advise implement that interface. That is the real constraint.

I considered keeping the cast as a form of documentation, since it reads as "this helper is a _DChart2DEvents". But it appears in eighteen places and is the source of the wrong explanation. Stating the requirement once, next to the GUID in Init, says the same thing more clearly. I also considered pulling the repeated create, Advise, fill and append sequence into a shared routine. I'm leaving that alone. Each method's comments describe its own slot, and this cleanup should not change structure.

One edge case needs thought. An explicit cast from a class to an interface compiles even when the class does not implement the interface, and it throws InvalidCastException at run time. So the old cast was, in principle, a runtime check. Without it, a helper missing the interface would be rejected by the connection point inside Advise instead. Either way the failure happens before the slot is filled and before the helper is added to m_aEventSinkHelpers, so the list stays unchanged, which is what the comments promise. The declaration of _DChart2DEvents_SinkHelper still needs a look to confirm it lists the interface, which it probably does given the Init comment. The out argument and the cookie handling stay as they are, so remove_ and Unadvise are unaffected.

Alongside this I'm tidying the multicaster in the AxZalleTro namespace. Click, DblClick, ModifyEnd and ZoomTransformReset currently build an EventArgs in a local and then pass it to the matching Raise method. Passing new EventArgs() inline does exactly the same thing, and I'm dropping the stray "// Methods" marker as well. Neither edit changes what reaches the parent's Raise methods.

A test should subscribe a handler to each event, fire the event from the control, and check that the handler runs. It should check that the stored cookie is the one Advise produced. It should also check that removing one subscription unadvises only that helper and leaves any others for the same event in place. A second test should confirm that adding a handler when the container lacks the connection point still throws and leaves m_aEventSinkHelpers unchanged.